When a player wins the last level behind a door and presses continue on the end screen, the game always drops them back on the map. With the corridor ("rooms") view, winning a door's final level should instead bring the player back to the corridor, which then moves on to the next door. This keeps progression flowing and avoids stranding the player on the map.

Right now OnClickEndScreenContinue checks that the state is ENDED, calls controller.Win() or controller.Lose() depending on endCause, and then unconditionally calls LevelLoader.LoadMap(). Nothing looks at whether the player just finished a door's last level, so the corridor is never offered. LevelLoader.Loader.LoadCorridorAfterWinOnLevel() seems to make that decision, but it probably needs to know which level was played. So I set LevelLoader.levelName = level.id before calling Win/Lose, then ask it, but only when endCause is WIN. Losing always goes to the map as before.

When the corridor applies, I set LevelLoader.MoveToNextDoor so the corridor advances to the next door. Ending the match still loads the map one frame later, through MatchEndedCommand as I understand it. If I call LoadCorridor straight away, that map load would run afterwards and override it. So I start a coroutine on LevelLoader.Loader, which outlives this scene, and have it wait one frame before calling LoadCorridor. The test should win level 20 with levels 1–19 already won and then check five things: only Corridor and CorridorUI are loaded, the match is won, the camera has moved to the next door, MoveToNextDoor has been cleared again, and there are no errors.